Changing a color through the ShowColor visualizer can overwrite edits the user made after the color was read, because the new tree is applied on top of whatever the workspace currently holds. A stale color change should be refused instead. A null result from the color rewrite should also be handled.

Right now the method computes newRoot from doc's snapshot via ChangeColor, then grafts it onto workspace.CurrentSolution. If the user typed in that document between the snapshot and the apply, CurrentSolution already has those edits. Replacing the syntax root with a tree built from the older text silently throws them away, and TryApplyChanges goes through because the fork is based on the latest version. The comment even states this as intended, but it is the wrong choice here. Separately, nothing guards against ChangeColor returning null, which probably happens when the color expression cannot be rewritten. Passing null to WithDocumentSyntaxRoot would throw.

I will fork from doc.Project.Solution, the snapshot newRoot was built from. TryApplyChanges then refuses the change if the workspace has moved on. Dropping the color edit is better than clobbering user text. I will also return early when newRoot is null, and reword the comment. A test should edit the document after capturing doc, apply a color, and confirm the user's edit survives while the color change does not go through. A second test should confirm that a null root from ChangeColor does nothing.